In the trials level timer and the act event loop, several local names say the wrong thing. `secs` holds minutes left, `minutes` holds a sprite index, `endTime` is an elapsed duration, and `starEvent` iterates story events. Anyone reading or changing the timer-to-sprite mapping is misled. I want the names to match what they hold, with behaviour left exactly as it is.

Right now the loop over `GetAct(_worldName).GetEvents()` calls each item `starEvent`, even though it is a story event that gets cast to `GameplayStoryEvent`. In the timer code, `endTime` is `UtcNow` minus the stored start time, so it is really the time that has passed. `secs` is `timer - (int)endTime.TotalMinutes`, which is the whole minutes left of a 5 minute timer. `minutes` is that value scaled to a 0..10 sprite index. The comments already describe the real meaning, so the names are the only thing that is wrong. I'll rename them to `storyEvent`, `elapsed`, `minutesLeft` and `spriteIndex`.

I'm keeping this to a pure rename rather than reworking the maths, for example folding it into one expression. That way the int truncation, the float types and the clamp of negative indexes to 0 all stay exactly as they are. A few other screens have the same problem of misnamed size and position locals, such as `texture` for a rectangle, `offsetHeight` for a label size and `backPos` for a measured size. They get the same treatment in the same spirit. Nothing should change at runtime. A check worth pinning down is that 2 minutes left still gives sprite 4, and that more than 5 minutes elapsed still gives sprite 0.